The style shop layer has confusing local names. One local holding the asset UI object is named `UIAsset`, the same as its type. A pooled slot local is misspelled `soltObj`. These make the code harder to read and easy to misread. This is part of a wider readability cleanup across the UI layers. It should be a rename only, with no change in behaviour.

In the setup code of `UIStyleShop`, the object fetched with `GameManager.Instance.GetObject<UIAsset>()` is stored in a local also called `UIAsset`. The next line then calls `UIAsset.Notify(UIAsset.kNOTIFY.EnableEscapeButton)`, so the same token means the instance in one place and the type in another. The compiler resolves this through C#'s name-and-type rule, but a reader has to stop and think about it. I'll rename the local to camelCase `uiAsset`. The enum reference stays qualified by the type, so `uiAsset.Notify(UIAsset.kNOTIFY.EnableEscapeButton)` reads plainly. Escape callback registration is unchanged.

In the grid-building loop, the slot popped from `PoolManager` is called `soltObj`. I'll fix it to `slotObj` everywhere in that loop. That covers `UpdateUI`, setting the name from `ITEM_CODE`, and adding it to `m_ListOfSlot`. The skip for `BUY == 0` and the null handling for an empty tab stay as they are. Both renames are local-scope only, so nothing outside the file depends on them. The other UI files in this cleanup get similar renames or magic-number replacements. There is no behaviour to pin down with a new test; a compile and a quick open of the style shop is enough.